The application's module catalog never registers the confusion matrix, Natrix project and Natrix edge modules. Their views and services never load at startup, so users can't reach those features. All three need to initialize alongside the existing modules.

The App class derives from PrismApplication and registers each feature module explicitly in its module catalog setup. It calls AddModule for the bounding box track, live video track, image session and other modules. Any module not listed there is never initialized. Its region registrations and container registrations never run, which is why the confusion matrix and the two Natrix modules are missing at runtime. The simplest fix matching the existing pattern is three more AddModule calls, placed after ImageSessionModule. I could switch to directory-based discovery instead, but that would change how every module loads, for no gain.

The assemblies probably need project references from the shell so the types resolve. That still needs checking. It's also worth checking whether the Natrix edge module depends on the Natrix project module. If it does, declaring a dependency may be cleaner than relying on order. A startup test should confirm each module initializes and its views resolve.